The smart-card wrapper has several quiet failures. Each reader listing opens a new PC/SC context and never closes the previous one, so repeated listing leaks contexts. If the native DaldaDor library fails to initialise, the error is only logged and the wrapper object is still handed back, so later calls run against an uninitialised library. A failing reader enumeration goes unreported. Reading the card access and SOD files can also report success when the native call did not succeed. Callers need these failures surfaced, and repeated listing should not leak resources.

Today the constructor calls init() inside a try, and on SEHException it only writes "Error initializing DaldaDor.net: " to the log. The object is still constructed, as the existing comment admits. I want to keep the log line and rethrow the same exception so construction fails. Throwing a new exception type instead would lose the native detail, and returning a flag cannot work from a constructor. Callers that build this object probably need a look, because they may not expect the constructor to throw.

ListReaders calls EstablishContext(SCOPE.System) every time and stores the result in m_hContext, replacing the old handle without releasing it. I will declare SCardReleaseContext from WinScard.dll with a uint handle, matching how the other imports take hContext. Before establishing a new context, I release the current one, but only if m_hContext is not 0, so the first call does nothing extra. I considered keeping a single context for the object's lifetime. Releasing and re-establishing is the smaller change and fits the existing per-call pattern. The second SCardListReaders call currently sorts the readers only on success and otherwise does nothing. I will add an else branch that throws SCardException("SCardListReaders error: ", m_nLastError). I still need to check that this constructor exists, and what the surrounding catch does with the exception, since it may swallow or wrap it.

readEF_CardAccess and readEF_SOd return a bool that defaults to the four-byte Win32 BOOL marshalling. If the native side returns a one-byte bool, the upper bytes are garbage and a false result can read as true. I will marshal both returns as UnmanagedType.I1, probably matching what _readEF_COM already declares. Tests should cover these cases. A failed init must make construction throw. Repeated ListReaders calls should release each earlier context. A listing failure must surface m_nLastError. A native false from both readers must come back as false.